Parse failures during IFC import are reported with the message severity `Obtevia.Messages.Type.ERROR`. That all-caps member name is out of step with the usual .NET PascalCase naming for enum members and sticks out wherever messages are raised. We want the severity spelled `Error`, with every import routine (IfcLamp, IfcLampType, IfcBooleanResult, IfcBooleanClippingResult, IfcContextDependentUnit and the other entities) using it consistently. Import behaviour must not change: the same failures are reported with the same text, and the same fields fall back to Null.

Today the IfcLamp import routine reads its attributes, para2 through para9, one at a time with ImportIO.TryFromIfcString. When one fails to parse, it does three things. It sets allInitialized to false. It calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message made of "IfcLamp ", the id from id.ToIfcString(), the expected entry type and the raw parameter text. Then it stores a Null entry as the fallback: NotIfc.IfcId.Null for the reference-like fields, and IfcLampTypeEnum.NULL for predefinedType_9. The other entity parsers follow the same pattern, either with an allInitialized/ok/success flag and the same Handle call, or with interpolated strings built from nameof.

The one thing to fix is the spelling of the severity member. It should read `Error` so that it matches the rest of the codebase's naming. This is purely a naming change. The message text, the fallback values and the flag handling all stay exactly as they are. I am deliberately leaving the doubled semicolons after the fallback assignments alone, and the same goes for the uppercase NULL members of the IFC enumerations such as IfcLampTypeEnum.NULL and IfcBooleanOperator.NULL. Those belong to the schema enums, not to the message severity, and renaming them would be a separate and much larger decision.

There is an easier route: keep ERROR as an obsolete alias with the same value as Error, and leave the call sites alone. I would rather not. An alias leaves two spellings in circulation, and with this many entity files the old one would never actually go away. Switching every call site in one pass keeps the code uniform, and the compiler tells me if I missed any. After the edit, a project-wide search for "Type.ERROR" should come back empty, and that search is how I will confirm I caught them all, including the files I am not editing by hand right now.

One edge case needs checking. If anything turns the severity into text, for example a log sink calling ToString on the enum or a filter comparing against the string "ERROR", its output changes from "ERROR" to "Error". I need to look at Messages.Handle and whatever consumes the messages for string-based severity handling. A case-sensitive filter is probably the kind of thing that breaks quietly. I should also check whether the other severity members (warnings, info) have the same all-caps form, so that the enum does not end up with mixed naming.

Beyond the IfcLamp file, the same substitution has to happen in IfcLampType, including its collection fields, which fall back to ImportIO.EmptyIfcIdCollection. It also applies to the select-parsing local functions in IfcBooleanResult and IfcBooleanClippingResult, to IfcContextDependentUnit, and to every other entity that reports parse failures. Wherever the enum itself lives, its member is renamed to match.

For tests, a successful build over the whole project already proves that no reference to the old name is left. Beyond that, I want a test that feeds IfcLamp an unparsable value for, say, predefinedType. It should assert three things: exactly one message is handled with severity Error, its text still reads "IfcLamp <id> : Cannot parse Entry<Ifc4x3Add2.IfcLampTypeEnum> from <raw>", and the field ends up Null with IfcLampTypeEnum.NULL while the initialisation flag reports failure. A similar check on one collection field of IfcLampType would confirm that the empty-collection fallback still holds.